On the rate details screen, the forecast poll's selected tab is not shown in the bold font, so users can't tell which period (1H, 1D, 1W) is active. The selected tab, which is the first one by default, should render bold like elsewhere in the app.

When a tab in the forecast poll control is selected, the code reads the "BoldFont" application resource with `as OnPlatform<string>` and assigns it to `tab.FontFamily`. If that resource is probably stored as a plain string, the `as` cast returns null. The selected label then ends up without the bold family, or the implicit conversion on a null value fails. Either way the highlight is lost. The fix is to read the resource as a string, which is what `FontFamily` takes. I could instead change the resource itself into an OnPlatform value, but other views that use "BoldFont" probably expect a string, so fixing this one read is the smaller and safer change. The background colour handling on the same path stays as it is.

The test should build a ForecastPollControl on the main thread after the app starts. That way `Application.Current.Resources` is populated. It sets `Tabs` to three periods and collects the labels from the content Grid. It should check that there is one label per period, in order, with matching text. It should also check that the first label's FontFamily equals the "BoldFont" resource read as a string. That catches the null case directly.